Generator tests can pick up a battle's MainController left over from earlier tests, and placed building prefabs still run their damage visuals. The generator should run without any battle controller present, and the buildings it spawns should act purely as visuals.

The test class copies the game's data into a temporary folder and points Application.streamingAssetsPath at that copy. It never clears MainController.Instance, though, so a static instance set by some earlier battle test probably survives into these tests. The generator would then run against a battle state it should never see. In the generation code, a spawned building prefab has its component disabled, but its DamageView stays enabled. That view probably reaches for the battle controller, so it could pick up the stale instance or fail when there is none.

I'll reset the static in the constructor. The Instance setter is probably not public, so I'll set it to null through reflection, right after the data path is set. In the generator I'll also disable instance.DamageView next to the component and update the comment to match. A test should confirm that generating and saving a map works while MainController.Instance is null, which pins down that the generator no longer depends on a battle's controller.